Right-clicking on the canvas when the current selection is not exactly one element decides which element was clicked with its own hit-test. The element under the mouse for left-clicks is found by a separate routine. The two rules are meant to be identical: topmost z-index wins, ties go to the element added earlier, frames are box-tested, and lines count when the mouse is over them. Kept as two copies, they can drift apart. Left and right clicks should always agree on which element is under the pointer, so the context menu acts on the element the user expects.

Today the right-click path, when `chosedElments.Count != 1`, walks `main_canvas.Children` itself. It looks each child up in `dashRectangles` and skips children with no registered frame. A `DashRectangle` frame counts as hit if the point lies strictly inside its Left/Top/Width/Height box. A `DashLine` counts if the item reports `IsMouseOver`. Only a strictly greater `Panel.GetZIndex` replaces the current candidate, so among equal z the first hit in Children order is kept. `rightClickObject` is assigned inside the loop on every pass that does not skip the child. Two locals, `flag` and the cast `DashLine t`, are set but never read. This duplicates `ElementAt`, whose summary already says it follows the right-click rule.

I want the right-click branch to just set `rightClickObject = ElementAt(tempPoint)`, with one routine as the single source of the rule. That is simpler than extracting a third shared helper or keeping the copies in step by hand. I also want to reword the `ElementAt` summary so it states that left and right clicks both use it and that ties go to the element added to the canvas first. Before relying on it, I still need to check that `ElementAt` really uses the same strict bounds, the same `IsMouseOver` test for lines, and the same strictly-greater z comparison. Otherwise right-click behaviour shifts quietly.

One edge case changes. Because the current assignment sits inside the loop, an empty canvas never touches `rightClickObject`, so it keeps whatever stale value it had. With a direct assignment it becomes null, which correctly disables delete and copy. The exactly-one-selected branch is untouched.

Tests should pin down several things. Overlapping frames should resolve to the higher z. Equal z should resolve to the earlier child. A click exactly on a frame edge should count as a miss. A click with nothing under it should leave `rightClickObject` null, including on an empty canvas. Left and right clicks at the same point should return the same element.